The pickup selection code in PlaceholderPickupMgr is hard to read because its locals have meaningless names like num, num2, num3, num4 and array. In SelectPickup and SelectAndPlaceInTrack you can't tell at a glance which value is the distance ahead of the Miderel, which is a target frequency, which is a running weight total and which is the random draw. That makes the weighted-choice logic hard to review or debug. Please give these locals descriptive names so the selection logic reads clearly. Behaviour, debug output and the public signature must stay exactly the same.

SelectPickup works out how far ahead of the Miderel the requested spot is: currentDistance minus MiderelController's Distance. It then builds a float array with one slot per valid pickup model. A pickup gets weight 1 when its intervalDistance plus that lead reaches the frequency that EvaluateFrequency returns for pickupsToday. The weights are summed, a random value is drawn in the range from zero to the sum, and a second pass adds the weights again until the running total is at least the draw. The index reached that way becomes chosenPickupIdx. If nothing qualifies, the index falls back to -1, or to -2 when a letter word is active. SelectAndPlaceInTrack calls this, places the chosen pickup and resets the global interval.

Nothing here is broken. The problem is that every local is named num-something or array, so the meaning of each value has to be rebuilt from how it is used. num2 is the worst case, because it plays two roles: it is the weight total in the first pass, and after being reset to zero it becomes the running cumulative sum in the second pass.

I'm going to rename the locals only. num becomes distanceAhead, array becomes pickupWeights, num3 becomes targetFrequency and num4 becomes chosenWeight. num2 becomes weightSum. The name fits both passes, since it is a sum of weights each time, and keeping one variable with its reset means I don't change the structure at all. In SelectAndPlaceInTrack, num becomes chosenPickupIdx to match the out parameter it receives.

I considered going further. Splitting the reused accumulator into two variables, pulling the roulette pick into its own helper, or dropping the array because every weight is 0 or 1 would all read better. Each of them, though, is a chance to shift behaviour or edge cases without meaning to. A rename that touches no expression is trivially reviewable.

Some edge cases have to come through unchanged. When no pickup qualifies, weightSum is 0, Random.Range(0, 0) returns 0, and the second loop still skips every entry because it only looks at weights greater than zero. So the -1 or -2 fallback survives. The greater-or-equal comparisons, both the frequency check and the cumulative pick, keep their exact direction. The debug StringBuilder messages only swap variable names inside their object arrays, so the printed text and the order of values stay the same. The public signature of SelectAndPlaceInTrack and its optional parameter do not change, so callers elsewhere shouldn't need edits. That is worth a quick search, though, in case anything reflects on these methods.

No other file needs to change, because all of these are locals. A test worth pinning down, if one is added, would seed UnityEngine.Random and check a few things. With no eligible pickups, the method should return -1, or -2 while LetterPickupManager reports WordActive. With a single eligible pickup, that index should always be chosen. And the global interval should be set to the negative of the lead only for pickups that are not unaffectedByGlobalInterval, and only when ignoreGlobalPickupInterval is false. Those results should be the same before and after the rename.